The test database setup always drops and recreates a database named childcare_test. This means test runs can't use a different database. Examples are parallel CI jobs or a developer who already has a database by that name. The test database name should be configurable, with childcare_test still the default.

Today the setup in Db reads the config file and calls Reconfig. It then sets Global.DataBase to the literal "childcare_test". Separately, it hardcodes that same name into the DROP DATABASE IF EXISTS / CREATE DATABASE statement sent over a server-level MySqlConnection. After that it runs schema.sql through Exec. The name therefore lives in two places, and nothing outside the code can change it. I'll take the name from an environment variable, CHILDCARE_TEST_DB, and fall back to "childcare_test" when it is unset. An environment variable is easy to set per CI job without editing config.cfg, which other code probably also reads.

The drop/create statement then has to use Global.DataBase instead of its own literal, so the two can't drift. Because the name is formatted straight into SQL, an unusual value like one with dashes or spaces would break the statement unless it is backtick-quoted. For now I'll assume plain identifiers. A test should check two things: with the variable unset, the database is still childcare_test; with it set, that named database is the one dropped, created and loaded with the schema.